Relocating the library root trips over Home assets that have no stored relative path. Such assets have no file under the root to move, yet they are currently treated as cargo. Relocation should skip them and carry only assets that actually have a file.

When the kind is RootKind.Library, the planning step in RootRelocationService collects every asset with StorageLocation.Home from _assets.GetByStorageLocationAsync and treats the whole list as cargo. That list then feeds OutermostFolders along with survey.SourceRoot. An asset whose RelativePath is null has nothing on disk under the root. Including it means the folder computation, and probably later steps, work with a missing path. That can throw, or it can skew the set of outermost folders. The simplest fix is to drop those assets at the point where cargo is built, so everything downstream keeps its assumption that each cargo item has a path.

I could instead guard inside OutermostFolders. But the other consumers of cargo would still see these assets, so filtering once at the source is cleaner. A short comment will record why such assets are skipped. Other uses of cargo, such as the carried count and the per-asset path rewrites, still need a look to confirm that none of them wants the pathless assets.

Tests should cover a library relocation where some Home assets have a null RelativePath. Planning should not fail, those assets should be absent from cargo, and the folders should come only from assets that have a path.